When the cinema camera zoom is triggered again while a zoom or its restore is still animating, the camera later returns to a partly widened field of view instead of its real starting value. It should always restore the original field of view, however often the zoom is retriggered.

Right now the zoom method stops every iTween on the object and then stores the camera's current fieldOfView in mOriFov before starting a ValueTo toward 85. If a zoom or restore is still running, that current value is an in-between one. It then becomes the "original" that OnCameraFovEnd or the restore goes back to. Each retrigger can drift the baseline wider.

My plan is to capture mOriFov only when iTween.Count(gameObject) is zero, meaning nothing is animating, and to do the capture before the Stop call. The tween should still start from the live fieldOfView, so an interrupted animation continues smoothly. The only change is that the stored baseline stays fixed.

Doing the check after Stop would always count zero, so the capture has to come first. The count covers all tweens on the object, so any unrelated tween on it would also block the capture. That probably needs a look.

A test should retrigger the zoom mid-zoom and mid-restore, then check that the final restored fieldOfView equals the value from before the first call.